The FPI component's save-data accessors are cluttered with casts that convert values to the type they already have. This covers lifetime earnings, key count, pinata timer and counters, candy levels and totals, candy dust and recipe pieces. The noise makes the code harder to read. It also hides the real types of the save fields, so a future type change could be silently truncated instead of flagged. Please strip the redundant conversions in this file so it reads plainly. Behaviour must stay exactly the same: earnings reporting, key display, pinata logic, candy gauges and New Game+ halving.

Almost every read of a SaveObject field in this class is wrapped in an explicit cast. RealProgress returns (long) of KongStats.earn, and CheckEarn submits the same cast value. The key counter formats ((int)numKeys). UpdatePinataClock passes (float)pinataTime. BeginPinataBought compares (int)nSP and (int)nP. amountOfAssignedCandies and GetAmountOfFreeCandies cast every level and candiesTotal to int. The dust helpers cast candyDust to long before calling updateDust. The New Game+ path halves (int)recipePieces. As far as I can tell, each of these fields is probably already declared as the target type, so the casts do nothing at runtime and only add noise.

The real reason to remove them is not just tidiness. An explicit cast hides a type mismatch. If someone later widened candiesTotal to long, for example, the (int) would quietly truncate instead of causing a compile error at the call site. With the casts gone, the compiler checks each use against the declared types. The same cleanup is happening elsewhere in the project: a redundant float cast on a Vector3 component, and a needless new Action wrapper around a method group. I'll keep this file in the same style.

I considered only loosening some casts, such as keeping the ones that feed external calls like KongregateAPI Stats.Submit or Master.caller.Call. A cast to the type the value already has changes no overload resolution, so keeping a few would be inconsistent without being any safer. Before dropping each one, though, I need to confirm the field types in KongStats, Progress and Times. This matters most in four places. numKeys.ToString() would format differently if numKeys were a float with a fraction. recipePieces / 2f gives the same float division only if recipePieces is an integer type. Mathf.Max(0, x) must still pick the int overload for the sum to return int. updateDust takes a long, so candyDust needs to be long or implicitly widen to it. If any field turns out to be a custom wrapper with an implicit conversion, dropping the cast could change which overload is chosen, and I'd leave that cast in place.

Edge cases are mostly about keeping results identical. GetAmountOfFreeCandies still clamps at zero when assigned candies exceed candiesTotal. The pinata guards still only increment when the relevant counts are at or below zero. The recipe halving still rounds up, so an odd count like 5 still becomes 3. The pinata timer still reports once every 60 ticks via the pinataTick modulo. None of this logic changes; only the conversions go.

Nothing else has to change in this file. Callers see the same signatures: RealProgress still returns long, amountOfAssignedCandies and GetAmountOfFreeCandies still return int, and updateDust keeps its long parameter. The companion edits in other classes are independent and follow the same pattern.

A test should pin down behaviour rather than syntax. With fixed save values, RealProgress and the submitted earn stat should match the stored earnings. The key counter text should equal the stored key count. The free-candy figure should equal candiesTotal minus the summed non-negative levels, floored at zero. The NG+ step should set recipePieces to the ceiling of half the prior value. Running the same assertions before and after the cleanup confirms it is purely cosmetic.